On the disposal document screen, when a user goes from the responsible person field straight to O.K., the flow skips the asset kind's step. The document is then saved without the group of the chosen asset kind, even though the card was read and the group is on the screen. The flow should pass the asset kind step, and the fields below the inventory number and the card's place, in the order the screen shows them. That way the group always reaches the document.

The fields this screen has beyond those of the transfer screen P_Edycja_Przesuniecie sit below it on the form. These include the supplier account, the asset kind SyRoMaj, the group SyGrRoMaj and SyGoWy. Today their TabIndex values are in the forties: 40, 43, 45 and 48. The GUIFlowControl built on PerformGUI probably walks the steps in tab order. If so, these fields rank before the responsible person field and are never reached when the flow runs from EdittableDokOper_KOPLink12_SyMod_Konto_anal_ to ButtonO_K_. As a result, the step that copies the asset kind's group into tableDokOper_KOPLink12.SyGrRoMaj does not run.

I could call the group copy from the O.K. handler instead. But that would hide the real fault: the tab order does not match the layout, and other steps on these fields are skipped in the same way. Renumbering the dictionary fields to 140, 143, 145 and 148 puts them after the responsible person field while keeping their relative order. I should still check that nothing after the responsible person field already uses an index in that range. I also need to check that the type field and the season field follow the number of components and the date of use. The class summary has to state this order too.

The test should pin the scenario down. It is a partial disposal (PAR_Przychod and PAR_Calkowity both false), with WprowBO set and a responsible person present. The document's SyRoMaj is R1, and the card's kind is R1 in group G1. After the flow runs to O.K., the document's SyGrRoMaj must read G1.